Held or thrown pickable objects spin without any cap in one direction. The maximum angular velocity is only enforced for positive spin, so clockwise-spinning objects can whirl arbitrarily fast. Both directions should be capped equally. Also, objects should remember their original sprite sorting order so it can be restored correctly.

In the physics update, the clamp compares rb.angularVelocity directly against maxAngVel. In Rigidbody2D, angular velocity is signed: positive is counterclockwise, negative is clockwise. So any negative value, however large in magnitude, always passes the check unclamped. I'm comparing Mathf.Abs of the angular velocity against the limit and then assigning Mathf.Sign times maxAngVel. That keeps the spin direction instead of flipping a fast clockwise spin to counterclockwise. It mirrors how the velocity clamp just above preserves direction through normalized. Zero is fine, because Abs(0) never exceeds a non-negative limit.

Separately, during initialisation I'm recording sr.sortingOrder right after fetching the SpriteRenderer. The startingOrderInLayer field is probably read elsewhere in this class to restore the order after a pickup changes it. I still need to check that it is declared and that nothing reads it before initialisation. A test should spin a pickable at a large negative angular velocity and check that it ends at minus maxAngVel.